A detached panel does not come back where it was. If I move and resize a panel in its own window, save the workspace and load it again (as at a restart), the panel opens detached but at the wrong place and size. The high/low list, for example, comes up centred on the screen. The workspace should remember the detached window's position and size, and the panel should reappear exactly there when its tab shows it. Otherwise users have to rearrange their floating windows after every restart.

The detach code builds its target rectangle from detachedX, detachedY, detachedWidth and detachedHeight. It checks whether that rectangle overlaps any screen through AllScreensBounds. If it does, the window goes at the saved corner. If not, it is centred on the owner. With drag locked, the saved size is used only when both dimensions are non-zero; otherwise the limited size is centred, or the owner bounds are shrunk. That logic is fine, but the fields probably never receive values from a saved workspace. ListCommonProperties writes only whether the panel is detached, not where it was.

The class already keeps firstIndex, secondIndex, detachW and detachH, which SetDetachedLocation and SetDetachedSize appear to fill. The names of the first two are unclear. I will drop the four detached* fields and read those instead, so there is one source of truth. The common properties will persist them as detachX, detachY, detachW and detachH. When the panel is detached at save time, the current Left, Top and Size should be captured first. I still need to confirm that loading those properties writes back into the same fields. A second cause is the form's own StartPosition: the high/low list uses CenterScreen, which would override the Bounds I set when the window shows. So I set StartPosition to Manual just before assigning Bounds.

The off-screen and zero-size fallbacks stay as they are. A test should detach a high/low list and set known bounds. It then builds the workspace XML, closes the workspace, loads the XML into a new one and applies the settings. Finally it shows the single panel and asserts its Bounds equal the original rectangle.